The SQS ramp speed setting is keyed to `ParameterId2.SqsStandstillTime`, an identifier that names a different quantity. The safety parameter settings should be keyed to identifiers that describe the configuration parameter they actually hold. Otherwise a maintainer looking up this rpm setting reads a misleading name.

`UInt16TimeParameter` derives from `DoubleParameter`. It has a range of 0 to 65535, a default of 1500, sits in the SQS group and uses rpm as its unit. Its id is `ParameterId2.SqsStandstillTime`. A speed in rpm labelled as a standstill time is plainly wrong. The same mismatch shows up across the other safety settings, for example a millisecond counter keyed to `MaxSpeedAtTd` and SS1 settings keyed to bare names like `Parameter53`. So the fix is to move all of them onto the systematic `ConfigurationParameterSf…` names. Here that name is `ConfigurationParameterSfSqsRampSpeed`.

I only swap the identifier. Range, default, group, unit and conditions stay as they are. Whether the new enum member keeps the old underlying value, so the parameter still reaches the same device slot, needs a look where `ParameterId2` is defined. Any remaining references to the old member also need checking. A test should pin down that this setting's id is the ramp-speed id and that its bounds, default and unit are unchanged.